The hand-written serializer for the player data types does not build against the project's protobuf-net library or the current shared common types. It uses a wire-type name that this library version does not have. It also names admin rank members that `EPlayerAdminRank` no longer defines. Separately, reading a player whose `NamedCooldowns` is still null feeds a null instance into the cooldowns reader. I want the serializer to compile, keep the exact bytes it writes today, map the four admin ranks to wire values 0–3 in their current order, and read cooldowns into an object that starts without them.

Right now every varint field header in this file is written with `WireType.Varint`. That covers the player `Id`, `AdminRank` and `LeagueIndex`, plus the four int fields of the later message (fields 3 to 6, including `Time`, `PlayerLevel` and `ExpReward`). The protobuf-net build this project links against calls that member `WireType.Variant`, so these calls do not resolve. Only the name is wrong. Both names mean the same wire type 0, so switching to `Variant` leaves the encoded bytes unchanged. The zero-skip conditions around each field stay as they are.

The admin rank switch has the same kind of problem. Both the writer and the reader name `RegularUser`, `Moderator`, `Admin` and `Tester`. The enum in the common assembly now defines `User`, `EPAR_GameDesigner`, `EPAR_Developer` and `EPAR_InternalTester`. The code fixes wire numbers 0–3 on purpose instead of casting the enum's numeric value, so the fix is to rename the cases in place and keep the numbers exactly where they are. User stays 0, game designer 1, developer 2, internal tester 3. I am not switching to an `(int)` cast. The comment says renumbering the enum must not change the wire format, and a cast would break that guarantee. The default branch that refuses unknown values also stays. The write side skips the field when the rank equals `default(EPlayerAdminRank)`. That skip only lines up with wire value 0 if `User` is the zero member, which is probably true but worth checking in the enum.

For cooldowns, the reader casts `a.NamedCooldowns` to `CNamedPairs<DateTime>` before handing it to `Read`. That selects the base-type overload. When the property is null, that overload probably cannot create an instance on its own, because the base has no concrete type to construct. The cast back to `CNamedDateTimes` afterwards assumes a concrete instance comes out. Passing `a.NamedCooldowns ?? new CNamedDateTimes()` gives the reader a real object to fill. The existing `if(f6 != null)` assignment then stores it on the player. I prefer this to changing the cast so it calls the `CNamedDateTimes` overload directly. That would bypass whatever base-level handling the current call path relies on, and it would change more than this bug needs. I should check whether `NamedCounters` and the float pairs are read through the same pattern and need the same guard.

There are edge cases. A stream that carries a cooldowns sub-item with no pairs should still leave the player with an empty `CNamedDateTimes`, not null. An existing non-null `NamedCooldowns` must still be reused rather than replaced. On the rank side, an out-of-range number on the wire must keep reaching the default branch, and so must an enum value outside the four named members when writing.

Other pieces probably have to move together. Other partial parts of `UnityProtobufSerializer` that still use `Varint` or old enum member names need the same treatment. The companion part is already updating `ENotLoginReason` to `Ok` and `LoginEmpty` and dropping unused usings. Any remaining references to renamed members elsewhere still need a search.

The tests should pin down a few things. Each admin rank must round-trip and produce the single byte 0, 1, 2 or 3 after its field header. An unknown rank must be refused in both directions. A player with null `NamedCooldowns` must deserialize into a non-null, correctly filled collection. The broader round-trip and runtime-model byte comparison should keep passing for the player types. That comparison is what shows the rename from `Varint` to `Variant` did not change a single byte.